The TCC details page and the printable TCC details page show wrong totals. The Total Assessed, Total Income Declared and Total Payment figures are rounded to a whole naira before they are displayed, so the kobo part always reads ".00". A total such as 1234.56 shows as 1,235.00. Very large totals can also throw instead of rendering. Taxpayers and officers compare these figures against receipts, so they need to match the underlying amounts to the kobo. The existing tests use whole-naira data and cannot catch this. They should cover fractional amounts on both pages.

Both TCC pages build their footer and summary labels by passing the running total through Convert.ToInt32 and then formatting it with "N2". The ".00" therefore comes from the integer conversion, not from the data. The print page's own comment says so: Convert.ToInt32 rounds to the nearest integer with halves going to even, and a total above Int32.MaxValue throws OverflowException. The fix in the page code is to format the accumulated total directly with "N2" and drop the cast. That applies to the assessed total on both pages, to the income-declared total on the print page, and to the payment total on both pages. Since "N2" already gives two decimals and thousands separators, a separate rounding step isn't needed. The totals are probably decimals already, so no other conversion is required.

The test fixtures are where the bug has been hiding. The helper that posts a clearance record sends TaxPaid of 150000 and 180000, NetProfit of 900000 and 1000000, and AmountPaid of 150000 and 175000. Every total is a whole number, so the rounded output and the correct output are identical. I want fractional amounts chosen so that the old code would give a visibly different string. I'll change TaxPaid to 150000.25 and 180000.25, which sum to 330000.50. One NetProfit becomes 1000000.40, so that total is 1900000.40. One AmountPaid becomes 175000.50, so that total is 325000.50.

The .50 endings are deliberate. With round-half-to-even, 330000.50 and 325000.50 both fall to the even integer below, so the old code would print "330,000.00" and "325,000.00". The new assertions expecting ".50" would then fail against it. The .40 case covers an ordinary round-down. Together these show that the fraction survives rather than being rounded in a particular direction.

The assertions need to change with the data. On the details page, the label checks for RptIncomeInfo_ctl03_lblTotalAssed and RptPaymentInfo_ctl03_lblunpaid should expect 330,000.50 and 325,000.50. On the print page, the HTML should contain =N=330,000.50, =N=1,900,000.40 and =N=325,000.50. The remaining checks stay as they are: the assessment year of 2025, the "Total Assessed :" caption, the invalid-TCC message and the PDF header. The no-payments variant still posts an empty payment list. I'm not adding an overflow case here, because that would need totals beyond Int32 range, and it is better handled as a separate test if wanted.